The tray program misbehaves in two ways. Under Mono its timers never tick while it starts hidden in the tray, so start-up work stalls. The tray menu entry for the local dashboard also does nothing when clicked. Both should work, and an unused Windows-only connectivity import should go from the form.

When the form is meant to start hidden, the SetVisibleCore override calls CreateHandle, forces value to False and passes that to the base, so only the tray icon appears. On .NET this is enough for the form's timers to run. Mono, however, ticks a form's timers only once the main form has loaded, and it loads only when first shown, so Timer1 and the start-up it drives never run. I will check for the Mono.Runtime type and, only there, call MyBase.SetVisibleCore(True) just before the existing call hides the form again. Showing the form on every runtime would also work, but it would make the window flash on Windows for no gain. A brief flash under Mono is the cost. The test harness waits for Timer1.Enabled after Form1.Main starts on its own thread, so a test should pin down that start-up reaches Timer1.

The dashboard menu entry needs a click handler, ToolStripMenuItem21_Click, that opens the address the tooltip shows through OpenDefaultBrowserInPrivate. The tests reach the dashboard on port 10239, and that port has to match the one given to LocalWebServer. The handler has no Handles clause, so I still need to confirm that the menu item is wired to it with AddHandler. The InternetGetConnectedState declaration from wininet.dll probably has no callers left, and I will confirm that before I delete it.